The main window's code has drifted out of step with itself. Two versions of view-mode switching, scroll-position restoring and window closing now coexist. One part still calls the reading mode "Preview" while the rest calls it "Read", and some dialog calls use argument names the dialog helpers no longer accept. The window needs to build again with a single behaviour for each of these. Separately, right-clicking a page offers browser commands such as Back, Reload, "Open in New Window", downloads and the inspector, which make no sense in a document reader. Only copying and selecting should remain.

This part of the window still carries its own `SetMode`, `ApplyPendingPositionAsync` and a full `CloseAsync` teardown. The other partials have moved on. The mode action, the edition fallback and window setup all call `SetViewMode`, which lives in another file and already reads the scroll fraction, toggles the editor scroller and the web view, and restores the pending anchor or scroll. The enum value is now `ViewMode.Read`, but `Editing` here still compares against `ViewMode.Preview`. Keeping both copies means duplicate members and references to names that no longer exist, so the right move is to delete the local copies and point the leftovers at the surviving ones.

Before I drop `ApplyPendingPositionAsync` here, I check that the other copy keeps its one good rule. Here, a heading anchor wins, and the scroll fraction is used only when there is no anchor or the heading can't be found. The other version used to skip the fraction whenever any anchor was pending. I change it to ask `mdScrollToHeading` for an 'ok' or 'no' answer, clear `_pendingScroll` on 'ok', and otherwise fall through to `mdScrollTo`. The removed `SetMode` also cleared the link status and called `_edit.SelectionChanged()` so a table edited before leaving the editor gets tidied. `SetViewMode` needs both of those calls after `RefreshAuthorship`. The other things `SetMode` did, such as hiding the info bar, refreshing the outline and the find count, and asking to save on leaving the editor, still need a check against what `SetViewMode` does today.

Closing works the same way. The local `CloseAsync` confirmed changes, set `_closed`, remembered file state, flushed settings, cleared the image cache, disposed the editor and watchers, detached and later disposed the web view, untracked the window and quit. I make `CloseAsync` delegate to `RequestCloseAsync`, and the close-request handler now fires it and discards the task instead of calling the old method. The teardown in the other file gains `AppSettings.Flush()`, `_imageCache.Clear()` and `_editor.Dispose()` before `Closed` fires, and `_app.Quit()` after it, so those steps survive. I still need to confirm that stopping `_renderTimer`, the disk timer, detaching the web view and `RememberFileState` happen on that path, because they were in the deleted body.

The smaller drift is mechanical. `Dialogs.ConfirmAsync` now takes `okLabel`, and `SaveFileAsync` takes `folder` and `name`. The bundled document exposes `WindowTitle`, so the title line uses that. The `??` precedence still means a bundled title never gets the "• " marker.

For the context menu I add a static trimmer that walks the WebKit menu from the last item to the first, so removing an item doesn't shift the ones still to be visited. It removes items whose stock action is navigation (back, forward, stop, reload), any "open … in new window", any "download … to disk" for links, images, video and audio, and `InspectElement`. I match stock actions rather than labels so locale doesn't matter. Copy and select actions aren't listed, so they stay. `GetItemAtPosition` may return null, so the pattern guards it. I still need to hook this up to the web view's context-menu signal, probably where the web view is built.

Tests should cover several things. The right-click menu on a link or image offers copying but no open, download or inspect entries. Switching Read to Edit and back keeps scroll position. A pending anchor that doesn't match a heading still restores the saved fraction. Cancelling the save prompt keeps the window open. Closing the last window quits the app.